Several test classes each carry their own copy of the same steps: copy a sample ErpHost document into the test's work folder, then store it through the bridge's SaveXML command (110) and assert it returns 0. The copies differ slightly, for example in whether an existing file is overwritten. These steps should live in one shared place so every test stores documents the same way.

Right now BridgeTests has a private Save that copies Data(name) into the work folder with File.Copy and no overwrite flag, then calls bridge.Execute(110, ...) with a FILE and TIPO PARAM and asserts 0. Another class has an almost identical Store(name) fixed to TIPO V. A third has a Sample that copies with overwrite true. Other tests build the 110 PARAM inline, one of them with extra PARAM elements in place of TIPO. The differences are accidental, and an inconsistent overwrite flag means a test that copies the same name twice fails in one class and passes in another.

I'll add two internal static helpers on BridgeTests, next to Data. Sample(work, name) copies with overwrite true, following the existing Sample, and returns the path. Store(bridge, file, tags) runs 110 and asserts 0. Store takes a raw tags string instead of a tipo so the caller that passes its own PARAM elements still fits. It takes a file path instead of a sample name so tests that write a modified XML themselves, such as the broken invoice or the one with attachments, can use it too. Save and the other classes' helpers become one-liners over these. No new test is needed. The existing suites running green with unchanged assertions is what pins this down.